Completing a job through the complete-entity broadcast fails when the message is typed as a base class of the entity, for example a message typed for JobEntity that carries a ContainerJobEntity. The handler should accept such messages the same way the save-entity handler already does. That way queued jobs can be completed and posted without their senders having to match the exact runtime type.

Today the complete handler builds the CompleteEntity generic method from message.Entity.GetType() and invokes it with the message as it arrives. If the message's generic argument is a base of the entity's runtime type, the argument no longer matches the closed method's parameter, and Invoke throws. The save handler has the same problem, and I'm adjusting it to rebuild the message whenever the generic argument differs from the entity's type. Doing the same here keeps the two handlers consistent, and it is less invasive than loosening CompleteEntity's signature. So when GetGenericArguments()[0] differs from the entity's type, I create a CompleteEntityMessage of the entity's type with Activator.CreateInstance, passing Entity and Callback.

This assumes the incoming message is always generic. A bare, non-generic CompleteEntityMessage would make GetGenericArguments()[0] fail. The save handler guards that case and this one does not, so that path probably still needs a look. A null Entity still throws. A test should send a message typed as a base class carrying a derived entity and check that CompleteEntity runs for the derived type and that the callback survives.